The method that fills in the weight goal summary builds the "lose/gain N kg/lbs" text in a local called `value1`, and that name says nothing about what it holds. Other files are getting similar descriptive renames. I want the variable named for what it is, with exactly the same behaviour, so the method reads clearly.

Right now the method computes `targetMetricWeight`, writes the start date and the goal value with one decimal, and then builds the change label in a string called `value1`. That string starts as "lose " or "gain " depending on `loseGainWeightProperty`. It then gets `weightProperty` formatted with "0", then " lbs" when the unit is "Imperial" and " kg" otherwise, and finally goes into `weightGoalChange.Text`. The name `value1` looks like a leftover placeholder, and it sits right next to real values like `targetMetricWeight`, so it invites confusion.

I'm renaming it to `changeText` in all four places inside this method. Nothing else in the logic changes, and the existing comment about whole-number display still applies. The variable is local, so no other code depends on the name. I'm leaving the inconsistent unit checks alone ("Metric" for the goal value, "Imperial" for the change), because this is purely a rename. A test only needs to confirm the label text is unchanged, for example "lose 5 kg".